The minimum-stock check on outgoing sheets skips some items. An item that has a minimum set, but no branch stock row in the warehouse, is never checked, even though its stock is in effect zero. A sheet can therefore ship such an item with no warning. Every item with a minimum should be checked, and a missing stock row should count as zero stock.

Right now the validation loops over `lstStock`, the branch stock rows. For each one it looks up the matching row in `lstStockTarget` to get `min_qty`. Iterating that way means the set of checked items is decided by which items happen to have stock rows. An item with a minimum configured but no `t_im_branch_stock` row never enters the loop. So the comparison of projected stock (stock minus real_qty plus send_qty summed over the sheet) against the minimum never runs for it. The fix is to invert the loop: iterate `lstStockTarget` and look up stock with `FirstOrDefault` on `lstStock`, treating a null row or a null `stock_qty` as 0. `min_qty` then comes straight from the target row, null meaning 0.

The reverse case goes away with the inversion. A stock row with no target row used to be checked against a minimum of 0, and now it is not checked at all. That should be harmless, because with no configured minimum there is nothing to enforce, and the other minimum and ceiling validators get the same inversion for consistency. A test should cover an item that has a minimum but no stock row: a positive quantity on the sheet should now fail. It should also cover the existing example, where stock 50 with real 30 and sent 15 fails against a minimum of 10 and passes against 5.